The test scene gives the background music component only one audio clip. Anything that picks, cycles or advances between background tracks has nothing to choose from, so its behaviour can't be exercised. The scene should offer several tracks, the way the real game does.

Right now the scene builder sets CS_BGM.m_BGMClips to an array holding a single empty AudioClip and points m_BGMAudio.clip at index 0. With only one entry, any logic in CS_BGM that switches, shuffles or wraps around its clip list probably collapses to "always clip 0". A test could not tell whether a track change happened or whether an index runs past the end. I'll give it three clips instead. Three is enough to tell "next" apart from "wrap to the start" and from "stay put". It is also cheap, since the clips are empty placeholders. Keeping clip[0] as the starting clip leaves the initial state as it is now.

Nothing else in this builder has to change. I still need to check how CS_BGM picks a track, in case it expects a specific count. A test should check that after a track change m_BGMAudio.clip is a different element of m_BGMClips, and that cycling past the last clip stays inside the array.